Calls to the game's web services go out as GET with no body whenever the caller has no request object, while calls with a payload go out as POST. The gateway endpoints are meant to be called one way, so every call should be a POST carrying a JSON body with a JSON content type, whether or not the caller passes a request object.

Right now Call derives a hasBody flag from requestObject != null. That flag picks the HTTP method, POST or GET. It also decides whether the Content-Type header and the serialized RawData get attached. So a caller that passes null ends up on a different method, with no body and no content type. A gateway route set up for POST probably won't accept that, and it makes the client's behaviour depend on an argument most callers don't think of as choosing a verb. I'll drop the flag entirely and not try to special-case the null path some other way. The method becomes HTTPMethods.Post unconditionally, and the Content-Type header and the UTF-8 JSON body are always set. I'll fix the header comment so it no longer mentions GET.

The edge case is a null requestObject. JsonConvert.SerializeObject(null) produces the JSON literal null, so the body will be that text rather than empty. The services need a look to confirm they tolerate that. Callers that pass null on purpose also need checking. A test should pin down three things for a null request: the method is POST, Content-Type is application/json, and the body is the serialized null. For a non-null request it should check the body matches the serialized object. The Accept header stays as it is.